Several UI tests in this test class repeat the same setup word for word. Each one logs in, opens a message watch, creates the main window, shows it and pumps events before it gets to the steps it actually tests. The copies bury each test's intent under two extra levels of nesting. They also make any change to how the main window is opened error-prone, because every copy has to be edited in step. The tests should read as only their own steps, with the shared setup written once. Every test must still check exactly what it checks today.

Right now each expansion test (ExpansionJob_ExpandsChildrenGenerationByGeneration, ReverseExpansionJob_ExpandsParentsGenerationByGeneration, ExpansionJob_ExpandsAllLevelsAtOnce, ExpandAll_ReplacesTheRowsLoadedUnderACollapsedRecord, Expansion_OpensTheLinksOfFoundRecordsOnceEach, Expansion_OpensThePropertiesOfAFoundRecord and Expansion_ClosesForARecordTheServerDoesNotHold) starts with the same block. It calls Ui.Run, then login(), then opens a `using` for a MessageWatch and another for a G0002_Main. After that come main.Show() and Application.DoEvents(), and only then the test body. Each body needs the main window, which it passes to openExpansion, linkWindows or ChildWindows, and four of them also need the message watch, whose Ids they check are empty.

The fix I want is a private static helper that does exactly that sequence and hands both objects to a delegate. I'll call it withMain and give it the signature Action<G0002_Main, MessageWatch>. The delegate runs inside both using blocks, so the disposal order stays the same: main is disposed before messages, and both are disposed before Ui.Run returns. I thought about moving the setup into the class constructor or an xUnit fixture. I decided against it. Ui.Run is probably what puts the work on the UI thread, and the windows have to be created and disposed on that thread inside the same Run call. A constructor runs outside that context. A shared fixture would also keep one main window alive across tests, so state would leak from one test to the next. A helper that takes a lambda keeps each test fully isolated and still on the UI thread.

Order matters inside the helper. login() has to come before the main window is constructed, which is how the tests do it now. The MessageWatch has to exist before the window is created, so that any message raised while the main window loads is caught. Show followed by DoEvents has to finish before the steps run, because openExpansion probably relies on the window having been shown.

The test bodies themselves shouldn't change apart from losing one level of nesting. The inner `using` around the expansion form stays in the tests that have it. So does the try/finally in the link test that closes the link windows, and so do the explicit Close calls in the tests that don't dispose the form. Assertions keep running inside the delegate, so an assertion failure still unwinds through the using blocks and gets disposed properly. I should check that Ui.Run passes exceptions thrown in the delegate back to the test thread the same way it does now. It should, since the code path is the same. The test for a record the server doesn't hold never reads messages, which is fine because the parameter can simply go unused.

The LinkJob test at the top of the class and any others before line 125 may have the same setup. I'm leaving them alone unless they match exactly. The helper goes just after the record-id constants so that everything below can use it. Nothing outside this file needs to change.

This is a pure refactor, so there's nothing new to test. The guarantee is that every existing test still passes with the same assertions: the tree contents, the row counts, the link window titles, the property record ids, the disposal check for the unknown record, and an empty messages.Ids wherever it was checked before. If a test starts failing after the change, the helper has changed the setup order or the disposal timing, and that's where I'd look first.